Checklist code has no working way to ask whether an employee's revision portfolio access reaches the approval a checklist belongs to. The registration for that access query is switched off, so resolving it from DI fails. Checklist access should follow the same portfolio scope that already governs approvals.

Right now the DI setup has the IRevisionChecklistAccessQuery registration wrapped in an `#if false` block that points at a RevisionChecklistAccessQuery type. Nothing resolves for the interface, so any consumer asking the container for it fails. The rule it has to answer is the same one ProductApprovalRevisionPortfolioQuery already applies to approvals: does the given RevisionPortfolioAccess reach this approval, and does the approval exist. Writing a second class that copies that portfolio-scope logic would let the two drift apart. So I have ProductApprovalRevisionPortfolioQuery also implement IRevisionChecklistAccessQuery. The interface is forwarded to the scoped concrete registration through GetRequiredService, and both interfaces then share one instance per scope. This probably relies on the concrete class already being registered scoped, which I still need to check.

The test should resolve the interface from the service provider and pin the exists/accessible pairs. The head of research with own-portfolio permission gets both true. The revision officer gets exists but not accessible. Without the permission, access is denied. An unknown approval id returns not found and not accessible.